Singleton access across the game scripts is spelled `SingletonBehaviour<T>.Instance` even inside classes that derive from that base, such as `LevelParticles` reading the current level. It is noisy and hard to scan. Use the shorter `T.Instance` form consistently, with no change in behaviour.

In `LevelParticles`, the particle burst is placed using `CellsCoordinates[SingletonBehaviour<LevelSystem>.Instance.CurrentLevel].CellsPositions[cellIndex]`. `LevelSystem`, `Map`, `CratesManager`, `TutorialManager` and the others appear to derive from `SingletonBehaviour<T>`, so the static `Instance` should be reachable through the derived type name as well, probably resolving to the same member. Naming the generic base adds nothing except length. The wordier lines, like the crate-scale calls in `CratesManager` and `Map`, are where it hurts readability most.

I am rewriting every such access to `LevelSystem.Instance`, `Map.Instance`, `Upgrades.UpgradesManager.Instance` and so on, across all the scripts that use it, not only this one. Before that, I still need to check that none of these types declares its own `Instance` that would hide the base member and change which object is read. The indexing stays as it is: `CellsCoordinates` still needs one entry per level, and each entry still needs a position for every `cellIndex`. There is no logic to test here. Compiling plus a quick play-through of crate spawning and particles is enough to confirm that nothing moved.